When the score lookup finds no row for the current seat, the score fields still hold the previous examinee's Score1, Err1, Score2, Err2, Score and Err. Those stale values then get reported or uploaded as if they belonged to the new candidate. Both the regular result read and the offline score read should leave the fields empty in that case. A failed score upload should show an error message instead of passing silently. If a scorer process never started, the original error should come through rather than a secondary failure from trying to kill it.

Both score reads run a query, fill a DataTable and assign the static CommonFunction score fields only when dt.Rows.Count > 0. When no row matches, the fields keep their earlier values, and the existing comment says as much. Since these are statics shared across examinees, a seat with no row inherits the last person's numbers. I am resetting all six fields to "" right after the fill, before the row check, in both places: the method around line 297 and the one around line 467. I am not adding an else branch, because the unconditional reset reads more clearly and the old comment needs rewriting either way. The test I have in mind sets every field to "10" and calls SetScoreResultArgs and GetOfflineScore for seat 06, which has no row. It should then find all six fields empty.

Two related gaps get fixed here too. bgwSocket_RunWorkerCompleted is empty, so an exception in the upload worker disappears without a trace. I will show a message box when e.Error is not null. In the scorer's catch block, pro.Kill() throws InvalidOperationException if the process never started, and that would replace the real exception. I am wrapping the kill so it ignores only that exception and then rethrows the original. The existing `throw ex` also resets the stack trace, and that probably deserves a separate look.